Event subscriptions in the Android GNSS driver's positioning feature use verbose explicit delegate constructions with long fully qualified type names. The handler for positioning observations is also named after a "GnssDriver" source, but it is attached to the sensor's Implementation. The wiring should be concise and the handler name should match what it subscribes to. Behavior must stay the same.

In the AndroidPositioning constructor, both subscriptions wrap their handlers in `new EventHandler<...>`. One spells out `Brimeto.Ssi.Connection.ConnectionStateChangedEventArgs` in full, and the other spells out `Brimeto.Ssi.Interfaces.Gnss.Positioning.PositioningObservationEventArgs`. C# method group conversion makes that wrapper redundant, since the compiler infers the delegate type from the event. The handler `GnssDriver_NewPositioningObservations` is subscribed to `sensor.Implementation.NewPositioningObservations`, so the `GnssDriver_` prefix does not match the usual `Source_Event` convention. I plan to use plain method groups and rename the handler to `Implementation_NewPositioningObservations`. I am not introducing lambdas, because the handlers are private methods and could later be unsubscribed by name, which a lambda would make awkward.

Nothing changes at runtime. The same delegates are created, subscription still happens in the constructor, and the comments about ChannelReady and dropped updates still hold. The handler is private, so I still need to check whether any other reference to the old name exists, for example a matching `-=` elsewhere in the class. The satellites feature has the same verbose `NewSatelliteValues` subscription, so I will simplify it too for consistency. Tests only need to confirm that observations and connection-state changes are still forwarded exactly as before.